World loading crashes in two places. A world variant with no encounter data logs an error and keeps going, so it later fails on the missing encounter. A rotation outside every wedge range walks past the end of the wedge list onto a null node. Loading and wedge lookup should degrade gracefully instead of throwing.

During load, after LoadEncounterData, the code logs "World contains no encounter information" when WorldVariant.Encounter is null or RandomMobsCount is zero, then carries on. The existing comment notes that RandomMobsCount is still used later to size the texture cache. With a null Encounter, that later use probably dereferences null. I want to keep logging for both cases but return early only when Encounter itself is null. A zero count is probably still a valid size, so that case can continue.

In the wedge lookup, the loop advances node = node.Next while node.Location does not contain a_absoluteRotation. An out-of-range rotation steps off the tail and fails on null. I'll also stop when node.Next is null, so the last wedge is returned. I prefer this to returning null, because callers probably expect a non-null node. A test should cover a null encounter, a zero RandomMobsCount, and a rotation outside every range.